The test scenes are too thin to be read from the screen dump the way a player would see them. Floors, level markers, wheels, the flag and the click cube have nothing visible. The bike has no track under it, so it cannot land and drive to the finish. The garage scene has no floor. Every race car carries its own camera. Closing the garage can leave its panel showing. The flag's drift is too small to notice.

I want the scenes to show what a player sees, so tests can check the screen text alone. A bike must land on the track, and driving on must reach the finish.

Right now the scene builder creates many objects as bare GameObjects. The floors, the 45 "Level n" children of LevelsToEnable, the race wheels, the MovingBikes cube and the flag have no Renderer. Once the screen dump lists rendered objects, lights, cameras and bodies, these objects never appear. Tests still have to reach for GameObject.Find and activeSelf. I want each of them to get a Renderer so that "floor 0", "Level 2" and the rest show up as lines on the screen.

The level floors are only markers. Nothing holds the bike up after a jump, so it cannot settle at y 0 and drive on to the finish. I plan to give each floor two solid "track" boxes at y -1.3 with height 1, which puts their top at -0.8, where the wheels rest. They are 39.5 long and centred at -40.25 and 0.25. That leaves a one-unit gap between -20.5 and -19.5 under the loose ground block, so the block can still fall. I also need to reorder the end of the track. The fan moves to -14, ahead of the finish. The Finish moves to -6 and grows to 40 high, so a bike thrown upward by the fan still crosses it. fan2 stays at 2, past the finish. A test should drive the bike after a jump, check that it reads "Bike 0 at (x, 0.0, 0.0)", then hold accelerate and expect BodyTrigger.finish.

In the main menu, StoreUpgradePanel is a child of garagePanel. Select hides the store, but the garage parent stays active. Instead of changing the menu script, I'll make both fields point to one object named "garagePanel". Hiding the store then closes the garage, and the screen reports "garagePanel" when the garage opens. The bike models still hang under it.

The screen prints positions to one decimal. With an amplitude of 0.01 to 0.02, the flag's drift is hard to see, so I'll raise it to 0.05 and 0.1. The garage scene gets a floor box under its targets at (-29.47121, -12.43495, -65) so nothing drops away.

In the race scene, each of the six player cars builds its own Camera with a SmoothFollow. The dump would then list six cameras. I'll pick the chosen car once, using the same clamped SelectedPlayerCar - 1 index the minimap already uses. One chase Camera starts at that car's position plus (0, 5, 10), with its rotation, and follows it. The minimap reuses the same car. The skid mark is now placed far below the track, and as an active, visible object it would be listed. It becomes a template under an inactive "prefabs" object instead. Copies spawned from it come out active, while the template itself stays hidden. I'll stop building enemyCarArray. I still need to check that carsController_Script and the AI scripts don't read it. The wheels get Renderers so they show up.

The tests also need updating. The level-selection checks should read floor 0, Level 2 and the bike's position from screen lines after a short wait, and should confirm that floor 1 is absent. The signal checks should read "[SignalLightRed]" and then "[SignalLightGreen]" on the FSignal line. The garage test should look for "garagePanel". The rest of the project's tests should also be run against the moved finish and the removed per-car cameras.